Several source files in the ClipBowl UI and services carry leftover noise: `using` directives for namespaces nothing in the file uses, and fully qualified names such as System.Windows.Rect, System.Windows.Point, System.Windows.Size, System.Windows.Controls.Image, System.Windows.Threading.DispatcherPriority, System.Windows.Media.CompositionTarget and System.Text.RegularExpressions.Regex where the short name already resolves. This makes the code harder to read and hides which namespaces each file really depends on. I want the unused imports dropped and the redundant qualifications shortened, with the build still clean and behaviour unchanged.

In the editor file, the drag-out code keeps `_dragEscapeRect` as a System.Windows.Rect. ComputeDragEscapeRect and TryGetWindowDeviceRect build and return Rects spelled out in full. The filmstrip corners go through PointToScreen with `new System.Windows.Point`. The offscreen render path adds a `System.Windows.Controls.Image` to its container and calls Measure and Arrange with a fully qualified Size and Rect. The file already imports System.Windows, System.Windows.Controls and System.Windows.Media. So none of these qualifications is needed to pick the right type, and they only lengthen long geometry lines. The file also imports System.Collections.Concurrent and System.Windows.Controls.Primitives, and as far as I can tell nothing in it uses either.

The same pattern shows up elsewhere. A small view-model-style file imports System.Windows, System.Windows.Interop, System.Windows.Media.Animation, ClipBowl.Interop and ClipBowl.Services but seems to need only System.ComponentModel. Another file imports System.Runtime.InteropServices without using it. The inking code qualifies CompositionTarget and RenderingEventArgs. DockWindow qualifies DispatcherPriority at every BeginInvoke. StorageService writes out System.Text.RegularExpressions for Match and Regex in its damaged-JSON Id scan. I am treating all of this as one cleanup pass, not as separate fixes.

I am shortening names rather than adding `using` aliases such as `Rect = System.Windows.Rect`. An alias only earns its place when two namespaces in scope clash. The chief risk is exactly that kind of clash. Point, Size, Image and Rectangle-like names exist in System.Drawing and in Windows Forms. If the project has those implicit usings turned on, or a global using somewhere, the short names become ambiguous and fail to compile. I still need to check the project settings and any global-usings file. A second check matters just as much. Types declared in ClipBowl.UI, or in an enclosing namespace, win over using directives. So a project type named Image, Rect or Point would silently take over instead of producing an error. I need to confirm that no such type exists before relying on the short forms.

Removed imports need the same care. For DispatcherPriority, RenderingEventArgs, Match and Regex, the short names only work if System.Windows.Threading, System.Windows.Media and System.Text.RegularExpressions are imported in those files or globally. I have to verify that for each file, not assume it. For each removed directive, the compiler is the real judge. An import that is truly unused drops without error, and one that was quietly needed fails the build. Extension methods are the subtle case, because a removed namespace could have supplied one. A clean build covers that too.

Behaviour should not move at all. Every short name must bind to the same type as before, so the code that runs is identical. The drag-escape logic keeps its rules: the work-area clip, `Rect.Empty` when the window has no part in the work area or the DIP fallback has no size, the DPI-scaled fallback, and keeping the window rect when the strip has not been laid out yet. The offscreen render still measures and arranges at the given width and height. Any other files in the pass should follow the same rule: remove only what is unused, and shorten only where the binding stays the same.

Since nothing functional changes, I don't think a new unit test is justified. The checks that matter are a full build with no new errors or ambiguity warnings, and ideally the unnecessary-using analyzer reporting nothing in the touched files. A quick manual run would cover the affected paths: drag an item out of the editor so the minimize-on-escape rect is computed, save a rendered image, open the dock so thumbnails warm in the background, and let storage cleanup run its Id regex over a broken file.